Visiting another player's map from the world ranking has no test coverage in the economy job tests. Opening a ranking row should show that player's map in view mode, with his buildings and both players' name plates. Pressing the preview's exit button should go back to the player's own map, ask the server for the own area again, and redraw the own buildings. These tests also share one game session, so a screen left open by an earlier test can block the clicks of a later one. Each test needs to start from the bare map.

The economy job tests drive a running game. They send messages to named GameObjects through the `Click` helper and poll with `Frames` until a condition holds, and they read how many times the fake server answered each protocol through `m_game.Server.Answered`. The tests share one game. The test that upgrades the centre begins right after it finds `dicBuidings[1]` and calls `Purse`, and it assumes nothing covers the map. If an earlier test left a dialog or the grey background up, clicks on "Code" can land on the wrong thing or do nothing at all.

So I want a small static helper that puts the map back in a known state before a test acts. It closes the current dialog through `LevelCreation.Instance.CloseCurrentDlg()` and clears `LevelCreation.MenuActivated`. It also removes the grey background if `RealCreationMapHidden` is set. I prefer this over making each earlier test clean up after itself, because tests can fail halfway and their order is not something I want to depend on. The centre-upgrade test calls it before setting the purse, and the new visit test calls it before opening the ranking.

The visit test opens the ranking from "Code" with `ShowRanking`, switches to the world tab, and presses preview on the first cloned `RankItem`. The league tab apparently parses localised text when the player has no rank, so I set `player.Rank` to 1 for the test and put it back to 0 at the end. After the preview, I wait until `MapController.enterCreationType` is `CheckOtherPlayer` and `isDone`. I expect 10615 to be answered exactly two more times, a new 10401 for his buildings, and a "LabelOpponent" plate that reads "Tester".

Leaving needs care. The map plays an opening zoom, and pressing exit during it could break things. So I wait until `CreationCameraUpdater.DisableCamera` is false and no `LoadingScreen` is up, then run 30 more frames before clicking `OnExitClick` on "PreviewRightView(Clone)". The return counts as done when the creation type is back to `PlayerCreation`, `isDone` holds, and 10515 has been answered again.

The last check is the most important one. "Building_1" has to exist again, and its `BuildingBehavior.buildingData` must be the same object as `manager.dicBuidings[1]`, compared by reference. That shows the own buildings are redrawn from the data the manager keeps rather than from a fresh copy. The other files in this change probably make sure that return path actually works.